Several public and private methods carry misspelled names: GertImageInflate, GertDesignInflate, CombineExecte, and GetTrans_HexStrPos_Pattern_Dto0D. These typos make the code harder to search and read. They should be renamed to their correct spellings with no change in behaviour, and every call site should keep working.

In AnimationEntity, the code that builds currentImages and currentDesigns looks up a matching entry in inflateMotion by key. It then calls GertImageInflate or GertDesignInflate on that entry to get a plain ImageInflate or DesignInflate. If there is no match, it falls back to the existing InflateSetting. The only problem is the misspelled "Gert". I am renaming the two conversion methods to GetImageInflate and GetDesignInflate at their definition. Because these are public, I am updating the callers here in the same step so nothing breaks.

I am doing a plain rename with no compatibility alias. An obsolete shim would only keep the typo alive, and the callers belong to the same codebase. Other callers of the old names may exist elsewhere, so I still need a project-wide search.

CombineExecte is private, so renaming it to CombineExecute only affects its own class. The regex accessor Dto0D becomes DtoD so it matches its generated backing method, and its callers need the same check.

No logic changes. The null-conditional fallback behaves exactly as before. A build plus the existing inflate tests should be enough to confirm it.